Reordering a magazine search category also renumbers categories that belong to other companies when they share the same parent_id. Only the category's siblings within its own company should be renumbered, so that one company's reorder leaves another company's ordering intact.

Right now the sibling lookup selects every row in mag_search_category with the given parent_id, leaves out category_id itself, and sorts by "order". The company is never checked. When categories from different companies share a parent_id value (most likely a common top-level value), they all fall into one list. The renumbering loop then rewrites "order" across company boundaries and mixes up other companies' orderings.

I'll restrict the query to rows whose company_id matches that of the category being moved, using a subquery on category_id. Passing company_id in as a parameter would mean changing the method signature and every caller, and the category row already holds that value. If category_id matches no row, the subquery returns null, the comparison matches nothing, the list is empty, and the existing guard skips renumbering. Rows whose company_id is null would likewise drop out. A test should create two companies with categories under the same parent_id, reorder a category in one, and check that the other company's order values don't change while its own siblings keep their relative order.